Documents of format 5.34 carry each participant's address in an Адрес block, which holds either a Russian address (АдрРФ) or a foreign one (АдрИнф). The participant base class has no way to read it into its `address`. It should fill the Russian address fields from АдрРФ and leave them empty for foreign addresses, so the documents expose participant addresses.

I have the participant base class for the nalog534 documents, with a `address` field of type `Address`. Nothing in it reads the Адрес block of a 5.34 document, so each document subclass would have to walk АдрРФ itself. I want one protected helper that takes the Адрес node and always sets `address` to a fresh `Address`. That way callers never get null or a leftover value from an earlier parse. The helper looks up the АдрРФ child with `XmlUtil.getFirstSubnodeByTag` and copies Индекс, КодРегион, Район, Город, НаселПункт, Улица, Дом, Корпус and Кварт into the matching `Address` properties through `XmlUtil.getAttrValue`.

For a foreign address (АдрИнф) there are no РФ fields to fill. I return early and leave an empty `Address` rather than forcing foreign data into Russian fields. I still need to check what `getAttrValue` returns for a missing attribute, probably null or an empty string, since many of these attributes are optional.

The subclasses that parse participants still need to call this helper, and that wiring still needs a look. Tests should cover a full АдрРФ, an АдрИнф giving an empty `address` that is not null, and missing optional attributes.